Today there is no way for a user to switch the remote status monitor on or off for one printer: it can only be set in code, so a printer's status cannot be sent to the web service, or stopped, from the app itself. A printer's right-click menu should offer to enable the monitor when it is off and to disable it when it is on. This should appear only for LAN printers, and only when the monitor is running. The web service address should also start as the one configured in App.config, not as an empty string.

Each printer has a RemoteStatusMonitor flag, and Main's _timer_Elapsed tick reports printers to the web service. Nothing in the printer's context menu touches that flag. The existing test sets p.RemoteStatusMonitor = true by hand, so it never checks what a user can actually do. Also, Preferences starts webServiceIP as "", so a fresh install has no address until one is typed, even though App.config already holds one in Properties.Settings. I will default the field to that setting. The test can then take the configured address from new Preferences() rather than reading the settings itself.

For the menu, I will add one entry, with an image index and the running i counter like its neighbours. It reads Disable when the flag is on and Enable when it is off, and both call RemoteStandardProtocol with the new value. I show it only when InterfaceType is "LAN INTERFACE" and _timer is not null. Main creates _timer only when the preferences had the monitor on at start, so with no timer a toggle would do nothing and should not be offered. Printers on other interfaces cannot be reached this way at all.

The test has to act as if the monitor was on at start. I will set _timer by reflection to a new System.Timers.Timer, and reset it to null in finally along with the old URL, so other tests do not see the entry. The test then clicks Enable, runs one tick and checks the single POST and its fields. Next it clicks Disable, runs another tick and asserts that the service still has only one call. The loopback Listener probably now lives in a shared ServerStandIn namespace, so the test files need that using.